The event sink methods in the QuareVo namespace give their parameters meaningless names: Header takes a and b, Component and Trailer take a, b and c, and PostIDFGEN and PostISOGEN take a. Anyone writing or reviewing handlers cannot tell which argument is a property pointer and which one is the value sent back to the engine, and the doc comments have to talk about "b" and "a". The parameters should carry descriptive names that match their roles, with the comments updated to match. Behaviour must not change.

Each sink method checks whether its delegate field is set. If it is, the method forwards the arguments and returns. Header passes its first parameter by ref and its second as out. Component and Trailer pass the first two by ref and the third as out. PostIDFGEN and PostISOGEN pass their single parameter as out. If no delegate is attached, the ref values go back to the engine unchanged. The trouble is only in the names. The single letters hide the fact that the out-forwarded parameter is always the return value and the others are inputs that describe properties.

I plan to rename to a consistent scheme. The value written back becomes pVal everywhere. Header's input becomes ppprops, and Component and Trailer take pcprops and pnprops. I am copying the naming style the engine's interface seems to use, which probably makes these methods easier to line up against that definition. The exact meaning of ppprops, pcprops and pnprops is a bit unclear to me, so I keep them as they are and don't invent new ones. I will also rewrite the summary comments so they refer to pVal and not to a or b.

Parameter names are not part of the signature for ref arguments, so this is source-compatible at call sites unless something passes these by name. That seems unlikely for sink callbacks, but a search is worth doing. The ref and out modifiers, their order, the null checks and the early returns stay exactly as they are. I still need to check whether the delegate type declarations use the same single-letter names, because renaming those would keep things consistent. A test can attach a handler that assigns the out value and confirm the engine receives it. A second test can leave the handler off and confirm pVal comes back unchanged.